The current audit-log test only builds a log entry by hand, fills in a diff with the system diff helper, inserts it and reads it back. It never touches the country catalogue edit form, so nothing checks that saving a new country through the form actually stores the country and writes a matching audit entry. I want a test that adds a country through the form as a user would, then confirms the country row and its audit entry. The entry should have the expected summary, a field diff without noise from the disable flag, and the current computer name.

Today the test creates two DM_QuocGia objects, clones and edits one, and calls MediboxLogPresenter.InitLog and InsertMediboxLog directly with NoiDungChiTiet built by BradaliaSystem.GetDiffData. It then reads the entry back through GetMediboxLogs(2). This proves the log table round-trips text. It says nothing about what the country form does on save: whether the form calls the logging at all, what summary text it writes, which fields end up in the diff, or whether ComputerName gets filled in. Those are the parts that can regress without anyone noticing.

So I want the test to drive Norralia.FormEditDM_QuocGia the way it is used for an add. I load the current list with DM_QuocGiaPresenter.GetDM_QuocGias(null, null), work out the max id (with -1 for an empty list so the Max call does not throw), and construct the form with a null entity for a new record. Then I show it, set txtMaQuocGia and txtTenQuocGia, and click btnSave. The form probably closes itself on success, so I use ModalDialogs.WaitFor until it is no longer visible, then assert DialogResult.OK. I still need to check that this helper exists and that it tolerates the form closing. I find controls by name rather than adding test hooks, so no production code has to change.

Afterwards the test should pin down four things. The stored row with code "LA9" carries the name "Lào Chín". The latest type-2 log has NoiDung "Thêm quốc gia : Lào Chín", including the space before the colon. Its detail contains "DM_QuocGiaName:  -> Lào Chín", with an empty old value because this is an add. The detail does not mention DM_QuocGiaDisable. And ComputerName equals Environment.MachineName. Taking the last log assumes no other test writes type-2 logs in between. Rerunning the test against the same database may also clash on the "LA9" code, because Single would then find more than one row. Both of these deserve a look.